Building factory and pause-menu test scenes is awkward because the GameObject overload of Make cannot take a null parent, so root objects cannot be made through it. When such a test fails, the player's log is also hard to inspect afterwards. Make both easier.

Today the GameTest base class resets Player in its constructor, and nothing runs once a test ends. Make(name, GameObject parent) forwards parent.transform, so a null parent throws. The Add<T> helper already guards this with parent?.transform. The new factory scene builders call Make freely, sometimes with no parent or with an optional one. The simplest fix is to null-propagate in that overload the same way Add<T> does, instead of adding null checks at every call site. That probably relies on the transform-based Make treating a null transform as "no parent", which I should confirm.

For diagnostics, I'll make GameTest implement IDisposable. xUnit calls Dispose after each test, and there I'll write Player.Log to a file named after the concrete test class. This is crude, and it overwrites the file per test, which is fine for debugging. Tests should still check root-level Make calls and the scene flows themselves.